When music or a sound effect is played with a fade-out time, the volume ramps down from the very start and the clip stops early, cutting off its ending and overriding any fade-in. The fade-out should take only the clip's final seconds so the whole clip plays.

Today both the music and the sound-effect paths in AudioManager turn fadeOutTime into audioLength minus fadeOutTime and use that value for both fadeTime and timeRunning. In Update, the FadeOut case then sets the volume to timeRunning over fadeTime every frame. So the volume starts at 1 and falls to 0 over the first part of the clip, and the event stops the source when that shorter time runs out, well before the clip ends. Because this starts at once, it also fights any fade-in. The code comment even describes this as ramping from 1 to 0 over those 7 seconds, which is the mistake.

My fix keeps fadeOutTime as the real fade length, clamped to the range 0 to audioLength, and sets timeRunning to the full clip length. In Update, the volume is only written once timeRunning is at or below fadeTime. Before that point the fade-in or the caller's volume stays in control. I make the same change in both places and correct the comment. A test should play a non-looping track with a fade-in and a fade-out. It should check that the volume is mid-way during the fade-in and near full in the middle. Partway through the final fade window, the track should still be playing at about half volume, and after the clip ends it should have stopped.